Closing the welcome screen should release the settings dialog and every control it hosts, but some BootServer controls never finish disposing and leak GDI objects while painting. Controls should dispose fully and free their drawing resources, so the boot UI stops leaking handles.

In this control, the Dispose(bool disposing) override releases its own members and routes failures through HandleException. It never calls base.Dispose(disposing), so the Control machinery never runs: the handle is not released and IsDisposed probably stays false. The paint routine also creates a new Pen for the DarkSlateGray border on every paint and never disposes it, which leaks a GDI pen each time the control redraws. I will call base.Dispose(disposing) at the end of the override, after the try/catch, so it still runs when the member cleanup throws. I will also wrap the pen in a using block. The pen is cheap to create, so I am not caching it in a field, which would need its own dispose handling.

The NumPad needs the same base.Dispose call and its own using blocks around its font, brush and pen. It also has to stop disposing the target text box, because the hosting form owns that box. A test should open the settings dialog, close the welcome screen, and assert that the numPadControl, ucIpAddress, gbContainer and btnOK controls and the form itself all report IsDisposed.